The apps tab needs a test confirming it reports viewer activity. When someone opens an app from a list, the click should be logged with app and category positions. When they leave the tab, a page summary with the lists shown should be logged too.

The existing tests in this class drive the shell against a device and assert on output lines and vconf state, for example the lock-app popup test. I want the same style here. I set memory/data-service/ready to 1 in the device vconf, probably so the data-driven lists load. I press Down twice and Return to open the first app in the third category. Then I switch memory/eden/current_tab to the media category so the apps tab counts as left. The test should pin the exact APPLISTCLICK EV002 line: appid E1, appposition 1, categoryname "Editor's choice", categoryposition 3.

For the leave event I only check the parts that are stable. Fields like timestamps or durations would make a full-string match brittle. So I select the single line starting with "kpi 24_apps P01_MAIN PG001 " and check that it contains ";da_onoff=true;da_sum=2;". Using Single also catches a duplicate leave log.